The comments in the Launcher module name MainForm as the form that opens when there are no arguments, and as the form whose thread UpdateStatusAndLog must be called on. The form in question is AmountForm. The comments should name it correctly so readers are not misled about startup behaviour.

Sub Main compares args(0) against resource strings and runs AmountForm or another form. With no arguments, args(0) throws and the Catch takes over. The comment above that check says the Catch opens MainForm, and the precondition in the doc comment of UpdateStatusAndLog also names MainForm. The code around them uses My.Forms.AmountForm, so I take these to be stale comments. The Catch body itself still needs a look to confirm it really opens AmountForm before I write that down. The same goes for the status label that UpdateStatusAndLog sets, which should belong to the form I now name.

This is a comment-only correction and does not change behaviour. That includes the odd fall-through: an unmatched first argument still opens no form. I also leave the Turkish inline remark alone. It says "main form" loosely, and I don't want to reword what it means. There is nothing for a test to pin down beyond the code compiling unchanged.